The two schedule drawing routines, the horizontal day-line view and the vertical per-cell view, both use a local flag for "this entry has no end time, so draw a short bar that fades out instead of a closed shape". One calls it `startLine` and the other `prevLine`. Neither name says what the flag means, and having two names for the same idea makes the code harder to follow and easy to misread when changing either view. Both routines should use one clear name for this idea, and the rendered output must stay exactly the same.

In the horizontal routine, the boolean `startLine` is set to true only in the branch where `dt.date2` is the "no end" case. There `x2` becomes `x1+wofs*4`, and the comment says an open-ended entry is drawn four hours wide and fades out to the right. The flag is then read three times. It picks the brush and pen built from a `RectangleF` of width `wofs*4`. It replaces the bottom edge of the path with a straight line from `line.Right` to `line.Left+arcofs`. It replaces the top edge with a line from `line.Left+arcofs` to `line.Right`. So the flag means "open end", and it has nothing to do with a start line.

The vertical routine has the same idea under the name `prevLine`. The date1 branch sets it first: false when the entry starts before the cell, true otherwise. Every date2 branch then sets it again. It is true only where `data.date2 == DateTime.MinValue` and `after = prev + 2*lineheight`. It is false for the `nextday` cases and for the ordinary end-time case, and that case can `continue` before reaching its assignment. So whenever the flag is read, it has the value from the date2 branch, and it again means "no end time". It controls the brush choice and the left and right edges of the path, which run from `rect.Bottom` up to `rect.Top-arc` and from `rect.Top+arc` down to `rect.Bottom`.

The problem is only the naming. `startLine` suggests something about the start of the entry. `prevLine` sounds like it belongs with `prev`, the top coordinate, which sits right next to it. A reader working in one routine cannot tell that the other flag is the same concept. I am giving both the same name, `openEnd`, because that describes the property of the data rather than a drawing detail. One shared term also makes the two routines easier to compare.

I am thinking about whether to do more, for example removing the assignments in the date1 branch of the vertical routine, since the date2 branch always overwrites them. I am leaving them in place. This should be a pure rename with no change in control flow, and touching those assignments mixes two kinds of change into one. The same goes for turning the open-end drawing into a shared helper. The two routines build different shapes along different axes, so a helper would need to be parameterized in a way that hides more than it gains.

The flags are locals. In the horizontal routine it is declared next to `usearcleft` and `usearcright`, and in the vertical routine it is declared next to `left` and `right`, with the Japanese comment meaning rounded corners. So nothing outside these two methods refers to them. I still need to rename every assignment and every read in both methods. A leftover `startLine` or `prevLine` would not compile, so the compiler catches anything I miss. I also need to make sure the new name does not clash with an existing local in either scope. The declarations suggest it does not.

Since the behaviour should not change, the useful check is that rendering stays the same. A test can draw a day that has an open-ended entry, an entry that runs past midnight, an entry ending exactly at `nextday`, and an ordinary timed entry, in both views, and compare the output with what it was before. The open-ended entry should still show the faded bar, four hours wide horizontally and two line heights tall vertically. The others should keep their closed, rounded shapes.